The transfers between the main window and a GARRALIA340 have no automated coverage. Nothing checks that sending the default database's tree from PC to device writes the area and its points into the device file (J9). Nothing checks that pulling from the device stores the readings the device took on new points of an area (J8). Both paths run through the menu and the transfer dialogs, so regressions there go unnoticed until someone tries it with hardware. I want end-to-end tests that run both directions in the program's device emulator mode, with no device attached. Any defects these tests expose on those paths should be fixed.

Today the transfer test class holds only pure unit tests, such as the CRC16 CCITT check. The two transfers start from the main window's menu items, mnuUploadFromPCToGARRALIA340 and mnuDownloadFromGARRALIA340ToPC. Each opens a dialog (frmExport or frmImport), and the work starts when its button is pressed. The program already has an emulator mode: StartConfig sets GARRALIADeviceEmulator, and the folder from BLShared.GetDeviceEmulatorPath stands in for the device. That folder holds the info XML, the garralia280.db file and a records directory. I can exercise the real paths through that mode without hardware.

I want to drive the UI rather than call the business logic directly, because the dialogs are where the folder choice, the device-type check and the confirmation messages live. That is exactly the code a user hits. To cope with modal dialogs, I start a WinForms timer before showing a minimized MainForm. On each tick it looks at open forms it hasn't handled yet. For a MessageBoxForm, it records the text from the private msgbox_text field and clicks the first button. For frmExport or frmImport, it clicks the named button and closes the dialog. It ignores the LiveTileViewForm. Any other window is recorded as a message and closed, so a stray error dialog shows up as an assertion failure instead of a hang.

Cleanup has a few traps. The dialogs must be disposed before the main window, so no finalizer lays out a disposed owner. The emulator flag is written into the start config in the constructor and turned off again in Dispose. BLShared.DeviceTypeConnected is reset to unknown so later tests don't inherit a connected device. StartConfigFileName uses backslashes, so I normalise the separator before writing. The class joins the ProgramDatabase collection so it shares the test database fixture. Each test deletes garralia280.db first, so the results don't depend on leftovers from an earlier run.

Running these paths probably surfaces bugs elsewhere that I need to fix as well. The SQLite parameter formatter returns "?" plus the name, with a comment claiming the same prefix as MySQL. SQLite names parameters with "@", so named parameters probably don't bind as intended. I'll change that. The node lookup treats a node whose type reads as None as a database and hands it to GetDatabase. By its own comment, a missing id also reads as None, so an id with no row is never reported as missing. That likely matters when the download meets the new points. I'll key that branch on TreeNodeTypes.Database instead. The device form builds m_MyDocFolder from GetAllUsersPublicFolder. I'll switch it to BLShared.GetUASFolder, and it still needs a look to confirm this lines up with where the device files are expected.

For the upload test, I create an area with two points, one ultrasound and one temperature, using factory sensors. After the transfer I expect exactly one message, the confirmation. The device file should then hold two nodes named "Point to device …" whose parent has the area's id and name. For the download test, I seed the device file from the garralia280 SQL script resource. I add a pc_information row that says UAS Lite (software id 11) wrote it, plus the sensor types, the database/area/point nodes, the category details, and three readings.

After the download, the single message should contain "Measurements - 3". The temperature readings under the area should read "41.5 43.25" when ordered by date. The RPM reading should be 1480.0. Together these pin down that new points are created under the right area and that every reading lands in the right table.